Across the WinUI forms, the guards that check whether a row is selected compare label text with `.Text.ToString()`. Label text is already a string, so the extra conversion is redundant noise. It should be dropped everywhere, so the checks read plainly and consistently with no change in behaviour.

In this file, three handlers in the FinanceGain WinUI form first check the user's permission. Each then blocks the action when `CategoryIDLabel.Text.ToString()` is empty and shows the "请选择一个" + strMode message. `Text` on a label is already a string, so `ToString()` only returns the same value. Comparing `Text` directly with "" behaves identically. Only the `ToString()` form would throw if `Text` were null, because comparing a null string with "" just yields false, so dropping the call does change that edge case, and I'm not adding a null check here.

The same pattern appears in many other forms: CategoryIDLabel, DetailIDLabel, lblOrderID, photoIDLabel, ContactIDLabel, AccountIDLabel, idLabel, and SubjectIDLabel passed to int.Parse. I'll clean them all in the same pass so the codebase stays uniform, and leave the designer-default comparisons such as "lblOrderID" and "VoucherID" as they are. There is no behaviour to test beyond confirming that each guard still shows its message when nothing is selected.